In the VeriFinger demo's matching-statistics code, the threshold scans that search for a target FAR or a FAR/FRR ratio go wrong when they walk downward. The first step after the start value always moves up by one, so a descending scan starts at the wrong value. Also, the summary points (at FAR 0, at EER, at FRR 0) ignore the caller's genuine/impostor prior when computing WER. Both should give correct results.

The FAR search (the one that walks from the lenient end) and the FAR/FRR-ratio search both record previousDiff at start and then do value++ before looping until value reaches end. The existing comment even admits that when step is -1 this starts the loop at start+1 and walks down. That means a value that was never meant to be in the scan gets evaluated, and start+1 may lie outside the valid range. Whether the loop still ends depends on start+1 moving toward end, so this could also run past the intended bounds. The intent is to move one step in the scan direction, so I'll use value += step in both places and reduce the comment to that intent. A test should run a descending scan and check that the first value evaluated is start-1 and that the result matches what a brute-force search gives.

Separately, the degenerate branch that yields three ProbabilityValuePair entries calls GetWer with only the threshold value, even though priorGIDistribution is available at that point. The weighted error rate should reflect the caller's prior, so I'll pass priorGIDistribution into all three calls. This probably means a GetWer overload that takes the prior, or a change to an existing one, somewhere else in the project, and that needs checking. A test should confirm those three WER values change when the prior changes.